Reducing the number of energy levels on SEM measurement settings can leave the reference energy pointing at a level that no longer exists. The stale reference should be cleared, so settings from older projects stay consistent when the level count shrinks.

Today ResetTilesEnergyLevels clears ReferenceEnergyIndex to NoEnergyIndex only when EnergyLevels.Count() is 1. In every other case the old index survives the rebuild. So if the count drops to something greater than 1 but at or below the stored index, the reference points past the end. I will widen the condition so the index is also cleared when ReferenceEnergyIndex >= NumberOfEnergyLevels, and extend the comment to say so. Clearing is the simplest choice and matches what the single-level branch already does. Clamping to the last level would quietly pick a reference the user never chose. An index below the new count is still valid and stays as it is.

The test loads the older sample project and takes the first tile layer's MeaSettings. It sets NumberOfEnergyLevels to 1, then asserts that ReferenceEnergyLevel is null and UsedEnergiesReferenceEnergyIndex is -1. A case with more than one level remaining probably needs its own test too.